When a document is opened, the supplier lookup takes its ID from the wrong combo box. Header fields such as TextBox6 can then be filled from a record the user did not choose. The lookup, and the ID written to TextBox6, should follow the supplier the user actually selected in ComboBox8.

Right now the method indexes CLIENTE with ComboBox1.SelectedIndex. It uses that ID to build the SELECT against Fornitori and to fill TextBox6. The supplier picker whose items CLIENTE probably mirrors is ComboBox8, so ComboBox1's index either points at an unrelated entry or fails when nothing is selected there. The fix is to read ComboBox8.SelectedIndex in both places, the query and TextBox6, so the reader's row and the displayed ID come from the same selection. I'm not adding a separate stored ID, because the rest of the code already relies on CLIENTE being parallel to a combo's items.

The same pattern repeats in the sibling OleDb and MySQL forms, covering both Fornitori and Anagrafica, including the count(*) checks. Those need the same swap, and stale comments still mentioning ComboBox1 should be updated. A selected index of -1 still goes to the existing error path. A test should choose a supplier in ComboBox8 and check that TextBox6 and the loaded fields match that supplier's ID.